Every time a UI view is opened, UIManager moves it to the end of its parent's children. This overrides the draw order arranged in the scene. Opening or re-showing a view should only activate it and leave its sibling position alone. The cached-view handling in Open and Hide should be simpler.

Right now `Open` looks up `_path` in `views` and instantiates the prefab from `Resources` when there is no entry or when the stored object is null. It then activates the view and calls `SetAsLastSibling`. That last call reorders the view on every open, so a re-shown view ends up above siblings that were meant to sit over it. I'll drop the reorder so `Open` only activates the view. A fresh instance still lands wherever `Instantiate` places it under `_parent`.

I'm also simplifying both `Open` and `Hide` to trust the `views` dictionary directly and dropping the `go == null` and `go != null` checks. This has a risk. If anything destroys a cached view, for example a parent being destroyed or a scene unload, `Open` would reuse the dead entry instead of rebuilding it, and `Hide` would call `SetActive` on it. Those Unity calls fail on a destroyed object. I still need to check whether any caller destroys these views or clears the cache. Tests should cover three things. Re-opening a view keeps its sibling index. A second `Open` on the same path returns the same instance. `Hide` deactivates the view.